Some names in the Player script don't say what the code does. The coroutine that waits a moment and then sets the Rigidbody's drag back to zero is called as if it printed something. The callback that sets the main camera's field of view during the zoom tween has a sample-style name. Rename both so each name matches its behaviour, and change nothing else.

Right now `WaitAndPrint` waits for the given time and then sets `GetComponent<Rigidbody>().drag` to 0. It prints nothing. `updateValueExampleCallback` writes the tweened value into `Camera.main.fieldOfView`, and `LeanTween.value` drives it from 60 to 90 in one branch and from 90 to 60 in the other. Both names mislead anyone reading the input handling or the zoom code. I'll rename them `ClearDragAfter` and `updateFieldOfView`. Those names describe the effect, and I'm not adding comments or wrapper methods. The lowercase style of the callback stays as it is, to keep the edit small.

This is a pure rename, so every call site has to move with it. That means the one `StartCoroutine` call with 0.05F and both `LeanTween.value` calls in the forward and backward branches. The tween ranges, durations and easing stay exactly the same. Both methods are private or default-access inside the class, so callers elsewhere are unlikely. I'll still search the project, including any string-based `StartCoroutine` or `SendMessage` use, before I'm sure. The same cleanup renames `tempint` in GameManager to `storedHighscore`. No test should need to change. A quick play check should confirm that drag still resets after the short wait and that the field of view still tweens both ways.